ADCU trouble codes whose second byte is small decode wrongly. Their bits shift position, digits are dropped from the middle of the code, or decoding throws. The four-character code and two-character rest should keep the same bit and digit positions whatever that byte's value, so the reported fault is correct.

GetHexCode turns each of the three bytes into a binary string with Convert.ToString(b, 2), which drops leading zeros. When byte 0 prints as eight bits, the code reads bits 0, 1 and 2 of byte 1's char array into c2, c3 and c4, assuming that array also has eight entries. For a byte like 0x05 or 0x03 it is far shorter, so the indexes name the wrong bits or throw IndexOutOfRangeException. Padding byte 1 to eight bits with PadLeft fixes the indexing at its source, so I don't need to guard each index. That makes text5 always eleven bits: byte 1 plus c2, c3 and c4. Its "X1" format is only a minimum width, so a small value prints fewer digits and the Substring split into four and two characters moves. Writing it with "X3" fixes its width. text4 keeps its minimum width, so above 15 the result is still longer than six characters.

I'll update the comments to match. A test should call GetHexCode on an ADCUTroubleCode form with second bytes of 0x05 and 0x03 and assert the exact code and rest strings. Those inputs probe both the bit positions and the digit width, alongside two cases with a leading byte below 0x80.